The viewport scrolling and repaint code is hard to follow because its names say little or mislead. The field holding the union of recently invalidated areas is called `dr`. The centering logic uses `d`, `f`, `d1` and `f1` for the edge-aligned scroll positions. In the scrollbar update, the flag computed from the horizontal range is named `v` and the vertical one `h`, which invites someone to "fix" the order and break the scrollbars. I want names that say what each value holds. Scrolling, repainting, centering and scrollbar state must behave exactly as they do now.

The class keeps a private static rectangle `dr`, described in its doc comment as the union of recent invalidated areas in viewport coordinates. It works like this. Each invalidate either spans `dr` with the new area, when the last invalidate was less than `MAX_DELAY` ago, or replaces it. A scroll call clears it once more than `MAX_DELAY` has passed. The flush uses its width and height to decide whether a full repaint is cheaper, then invalidates it again, grown by the accumulated `ndx`/`ndy` and `pdx`/`pdy` shifts. The full-invalidate path sets it to the whole viewport. The name `dr` says none of this, so I'm calling it `pendingArea`, which matches the comment and how the flush uses it.

In the centering method, `d` is `r.p1.x`, the shift that puts the selection's left edge at the viewport's left. `f` is `r.p2.x - viewportWidth`, the shift that puts its right edge at the viewport's right. The code takes min and max of the two because the order flips when the margined selection is wider than the viewport, and the existing comment explains that. `d1` and `f1` are the same pair for the vertical axis. Calling them `leftAligned`, `rightAligned`, `topAligned` and `bottomAligned` makes the min/max step read as choosing between two alignments. The existing `left`, `right`, `top` and `bottom` names stay as they are.

The scrollbar update is the part that can actively mislead. `v` is set to `right - left > w`, which is horizontal overflow. `h` is set to `bottom - top > height`, which is vertical overflow. `v` is passed to `setScrollbarState` alongside `left, right, x, w`, and `h` alongside `top, bottom, y, height`. So the call already groups each flag with its own axis; only the names are swapped. One option is to reorder the arguments so the names look right, but that would change behavior. The other is to rename the locals to `hEnabled` and `vEnabled` and leave the argument order alone. I'm renaming. I'm also declaring them in horizontal-then-vertical order so the declaration matches the call. I still want to check the parameter names of `setScrollbarState` to confirm they read horizontal first. The values passed suggest that, but I shouldn't rely on it without looking.

All of this is renaming only. Every comparison, every `null` check on the pending area, the `MAX_DELAY` tests, `Rectangle.span` and the rectangle arithmetic in the flush stay exactly the same. `pendingArea` is private, so its references should all be inside this class. I still need to search the class for any remaining `dr` use, and check that `pendingArea` doesn't clash with an existing member or local. The locals sit in method scope and shouldn't clash.

The same readability pass touches other code. In the dotted-line drawing, `num` becomes `steps`, and the zero check still guards the division. In the font tool setup, the comment and locals are corrected so keys 8, 10 and 11 read as face, style and colour, matching how they are passed to `getFont`. Neither changes behavior.

A test should pin down that nothing observable moves. Take a document wider but not taller than the viewport: the first flag passed to `setScrollbarState` should be true and the sixth false, and the reverse for a tall, narrow document. Scroll soon after a small invalidate and check that the repaint covers the pending area grown by the scroll. Wait past `MAX_DELAY` and check that only the exposed strips are invalidated. Finally, centering on a selection wider than the viewport should keep the current `shiftX` when it lies between the two aligned positions.